GetModelName on the disc exporter always returns the fixed string "DiscExport", whatever kind of export the instance actually performs. Anything that identifies or logs the exporter by its model name therefore cannot tell exporters apart. It should report the type this exporter instance was set up with. The small getters around it should also be tidied, with no change to what they return.

Right now GetModelName puts the literal "DiscExport" into a local variable and returns it. The instance's own type is ignored, so every exporter reports the same model name. The fix is to return m_type, which probably already holds this exporter's type. I still need to confirm where it is assigned. If it is set only after construction, or can be left null, GetModelName would return null or an empty string where callers used to get a non-empty name. I'll check that the constructor always sets it. I could instead override GetModelName in each subclass, since it is virtual. But that spreads the same fact across several classes when the instance already carries it, so returning the field is simpler. Any existing overrides should still be looked at.

While I'm in here, I'll drop the pointless temporaries. DeleteTempFile, Notify, GetErrorDriveCount, the space-check method, GetLastError and GetProjectData each store a value in a `result` local only to return it. Returning directly changes nothing. DeleteTempFile still detaches from m_powerManager and re-allows the screen and timer power before returning true. GetProjectData still calls GetDiscData and returns true. A test should pin down that GetModelName returns the configured type for at least two different types, and that the other getters still return m_errorDriveCount, m_LastErrorID and true as before.